In the pet food choose menu, the disguise coat category and the appearance-change category are both registered under the avatar armor item kind. The category name table then collides, and the two categories cannot be told apart. Each category needs its own kind and label.

While building m_CatNameDic, both the disguise coat block and the 外見変更 (appearance change) block use ItemElementBase.NewItemKind.AVA_ARMOR as the key. Dictionary.Add throws on a duplicate key, so the second Add fails whenever both blocks run. Even if it did not, one key cannot carry both DETAIL_CATEGORY_005 and DETAIL_CATEGORY_006. AVA_ARMOR may also be keyed elsewhere in this method, which I still need to check.

I could switch to indexer assignment or a containment check to stop the throw. That would quietly drop one label, though, and leave the categories merged. The better fix is to give each category a distinct enum member, one for the disguise coat and one for change clothes, and key the dictionary on those. This means extending NewItemKind. It also means checking the code that assigns kinds to items and filters by category, so those items actually get the new kinds. If they don't, the new tabs will be empty. A test should confirm that the dictionary builds without an exception and that each new kind maps to its own string.